While aiming the bomb power-up, dragging a finger across the board can move the target onto a full can, a field that tapping refuses to choose. Dragging should follow the same rule: the target must not settle on a full can, so the bomb still lands where the player last aimed validly.

The bomb test today puts a drop (flower 6) at field (0,0), taps it and checks that the bomb turns it into a full can (flower 7). It covers only tapping. Tapping already refuses a full can as a target, but a drag probably moves the target to whatever field is under the finger without checking it. So a player who slides from a drop onto a neighbouring full can ends up aiming the bomb at a field they could never tap. I would rather have the drag path call the same eligibility check the tap uses than add a second rule that could drift from it. I could also reject the field only on release, but then the highlighted target would show a field that can't be picked, so skipping ineligible fields during the move is clearer.

To test it, I put a full can at (0,1) next to the drop. I press at (0,0) in screen coordinates using ToScreen on the anchor position plus BoardCor2FlwPos, move onto (0,1) and release. Then I assert the target is still (0,0), and after DoIt that field holds flower 7.